When a non-primary step menu is shown because a primary menu in its z-position group is showing, its visibility flags are not saved on that update. Every visibility update should save the flags the same way, or the stored state can fall out of step with what is on screen.

Right now, when the menu's own help flag is set and the earlier branch does not apply, the code walks GetZPositionGroupMembers(). If it finds a member with IsPrimaryVisibility whose _isVisibleOutHelp is true, it sets IsVisibleOut to true and returns at once. The comment there admits that this return skips SaveStatus, so only the other branches save the flags. If no such member exists, it sets IsVisibleOut to false and falls through. The fault is the early return.

I could call SaveStatus just before that return, but that copies the tail of the method into one branch. I would rather turn the loop into a single Any() check that assigns IsVisibleOut, so every branch reaches the common save. An empty group still gives false, as it does now. I need to confirm System.Linq is imported in this file. I am also dropping the FenraNo.Settings using, which this file probably no longer needs; the build will confirm that. A test should check both cases: with a visible primary member, IsVisibleOut ends true and the status is saved; with none, it ends false.